Tests that need tweaked static data each patch the game's JSON tables in their own way. The sign-in tests keep a private helper, and the battle test does a fragile raw-text replace on a formatted line. I want one shared way for any test to change a single field of a static-data row in the copied assets, so these edits stay short and robust.

Right now SignInTests has a private SetParameter that parses notificationTemplateVO.json, finds the row whose "Id" equals the given id, and sets "parameter". BattleTests instead reads BattleNormalSetVO.json as text and replaces an exact substring to change "time" from 0 to 6000. That substring replace depends on spacing and field order, and it would break silently if the file's formatting changed. The JSON-node approach is the sound one, so I'll generalize it into a public static helper on TestGame, next to the other changeAssets helpers. It takes the assets path, table name, id, field name and long value.

Tables don't share an id key name. notificationTemplateVO uses "Id", and BattleNormalSetVO's key name probably differs. So I'll match on each row's first property, taken as the table's id. I still need to check that BattleNormalSetVO's first field is the id and that row 1 is the one the old replace targeted. First() throws if no row matches, which is fine for a test. Both callers then switch to the helper; SignInTests drops its now-unused System.IO and JsonNodes usings, and BattleTests drops its System.IO one. The existing sign-in and wave-timeout tests should keep passing.